When a user edits the date of an existing flight leg, the duplicate-leg check can miss a real duplicate, because edited and newly added legs store their departure dates as text in different formats. It should catch duplicates whichever way a leg was entered. Also, switching to one-way should turn multi-city mode off.

When a leg is edited and a new departure date is picked, the code writes item.DepartureDate using "dd MMMM yyyy" with the shared resource culture. The old comment says newly added legs use "ddd, dd MMM yyyy", and that the duplicate check compares these strings. Two legs on the same day can therefore produce different strings and never match. Comparing DepartureDateTime values in the check would be more robust, but that check lives elsewhere. The smaller fix is to format edited legs the same way as added legs, so like strings are compared. I'll rewrite the comment to match, and still set DepartureDateTime. I should confirm that nothing else expects the long month format from edited legs, for example display bindings.

Separately, the one-way handler sets TripType to OneWay and clears IsRoundTrip and AddNewFlightInfo, but leaves MultiCityEnabled alone. That can leave multi-city state on after switching to one-way, so I'll reset it there too. A test should edit a leg to the same date as another leg and expect the duplicate to be flagged. A second test should select one-way after multi-city and expect MultiCityEnabled to be false.